ExpertsSubjectsDto cannot take part in the shared processing that other DTOs already use. Nothing on it says that it refers to an expert. It cannot carry the resolved expert object alongside its Expert Guid. Its CheckForm is a string, while the value is really a numeric form code. Experts' subjects should be handled the same way as other expert-linked records, and CheckForm should be compared and serialized as a number.

Today ExpertsSubjectsDto holds only the Expert Guid, and CheckForm is a string. The change detector compares CheckForm with StringEquals. Its sibling DTOs are being moved onto shared contracts. ExpertsDto gains IFioDocumentBirthDate, and StationsDto gains IDtoWithGovernment with a GovernmentDto it carries along. By analogy, this class should implement IDtoWithExpert and expose an ExpertsDto ExpertDto property. I mark ExpertDto [XmlIgnore] so the resolved object never reaches the bulk XML for rbd_ExpertsSubjects and the serialized shape stays the same. ExpertDto is also not added to the CheckChanges chain, so a freshly resolved expert does not count as a field change. I still need to confirm which members IDtoWithExpert requires. Probably it is just the Guid and the DTO, and both names must match exactly.

CheckForm becomes an int, and its comparison switches from StringEquals to plain Equals. This matters for XML compatibility. Existing payloads with a non-numeric or empty CheckForm would now fail to deserialize. Any code that assigns or reads CheckForm as a string, such as mappers, imports or UI grids, has to be updated. I'll search usages. I also add using System.Linq to match the sibling files, even though this class may not need it yet.

Tests should check that two DTOs with the same numeric CheckForm compare as unchanged and different values record "CheckForm". They should check that setting ExpertDto changes neither equality nor the XML output. They should also round-trip an instance through XmlSerializer to confirm CheckForm is written and read as an integer.